When saving a worksheet fails, the error report appears, but Save still goes on and closes the worksheet as if it had been saved. If the control is not hosted on a parent form, the error path also crashes. A failed save should be clearly treated as a failure and should never throw a second exception.

Right now, both the load catch block and the save catch block show the draveLia error report and then call this.ParentForm.Dispose() without checking anything. When the control is not sitting on a form, ParentForm is null. That means the error handler throws its own NullReferenceException right after the report closes. The save catch block has a second problem: it never records that an error happened. The Save caller probably checks mblnErrFlag to decide whether to close the worksheet as saved, and since the flag stays unset, a failed write looks like a success.

My fix is to set mblnErrFlag = true at the top of the save catch block, before the report dialog, and to put a null check around the Dispose call in both handlers. I'm keeping the existing behaviour of disposing the parent when there is one, rather than reworking how errors close the form. I still need to check that Save actually reads mblnErrFlag, and find where it gets reset before each attempt, so that one earlier failure doesn't block every save after it. Tests should cover two cases: a forced save exception sets the flag and leaves the worksheet unsaved, and both error paths finish without throwing when ParentForm is null.